When Outlook opens the settings pane with a saved target folder type of Original, the folder type combo box gets an index that Outlook's list does not have. Outlook has no Original entry, so the pane should show the first entry, as it does for any other unknown type. Word and the other applications should still show Original.

MapTargetFolderTypeToIndex returns 3 for PDFTargetFolderType.Original no matter which application hosts the pane. Its comment says the indexes follow the insertion order in InitComboBoxTargetFolderType: 0 System, 1 Specific, 2 Recent, 3 Original. In Outlook's list there is no index 3. Other applications store Original, and Outlook can open those same settings, so the mapping points past the end of its list. I'll make the Original case return 0 when isOutlook is set and keep 3 otherwise. That matches how the method already handles any type it does not know. I'll also update the doc comment.

The settings pane test already loops over isOutlook. For each value I'll show a fresh SettingsPane with TargetFolderType set to Original and assert that comboBoxTargetFolderType.SelectedIndex is 0 under Outlook and 3 otherwise. That fixes both sides of the branch.